On machines whose regional settings use a comma as the decimal separator, clock settings files are saved with values like "3,48" instead of "3.48". Files should be written identically on every system, so that a file saved on one PC reads back correctly on any other.

The clock file writer formats WrittingFileVersion with ToString("0.00"), which uses the current thread culture. Under a German or French locale this produces "3,48" in the FileVersion node. The comment right above it already promises "3.48". Whatever parses the version back, probably with invariant or dot-based parsing, would then misread it or fail. The cause is the culture-dependent overload, so I pass CultureInfo.InvariantCulture explicitly. Forcing the thread culture globally at startup would also work, but it would change how the UI shows numbers, and it is easy to lose later.

The same mistake appears elsewhere. The float overloads of WriteFlasherNode use "G9" and "#.######E+0", and the AppInfo writer formats CurrentVersion with "0.00". All of them need the invariant culture too, and that file needs a System.Globalization using. A test should run the writers under a comma-decimal culture such as de-DE and check that the output contains "3.48" and dot-formatted float values.